CSV loading has two problems. Loading from a string corrupts any non-ASCII text: accented letters or a euro sign come back as something other than what was passed in. Also, an empty file or an empty string fails instead of loading. Both should work: text should round-trip unchanged, and empty input should give a single row holding one empty value, matching how a blank line reads.

LoadFromString turns the string into bytes with Encoding.ASCII and then reads them back through a StreamReader. ASCII cannot represent characters such as "é" or "€", so they are replaced before parsing even starts. The StreamReader decodes as UTF-8 by default, so encoding with Encoding.UTF8 makes both sides agree. Swapping the MemoryStream for a StringReader would avoid encoding altogether, but LoadFromStream relies on reader.EndOfStream, which is probably only on StreamReader, so that would also mean changing its signature. The single encoding change is the smaller fix. The empty-input failure comes from the line-reading loop. On the first pass, temp is null and reader.ReadLine() returns null for an empty stream, so temp stays null and is handed to CountQuote, which probably fails on it.

The fix is to fall back to string.Empty only on that first read. Later reads are safe, because concatenating null onto temp + "\n" just leaves the separator. An empty first line then parses like a blank line into one empty value. The tests should pin down several things. The missing-file case should still give null. A zero-byte file and an empty string should each give exactly one row whose values are a single empty string, which needs System.Linq for Single(). The existing quoting test should use a field like "Café €" so the UTF-8 path is covered.